The purchase view model and several neighbouring classes carry misspelled identifiers: IsDispalyCountDown, CurrentPlatfrom, IsShowSubcribe, IsRecommand on purchase items, OnBuyVipComand, redirectUlr, purchaseSourc, Statue and similar. They make the code harder to search and read, and the typos spread to every binding and caller that uses them. Please correct the spellings across the view models, the purchase item model and the account and tracking helpers. Nothing a user sees should change: countdown display, platform-dependent visibility, plan recommendation and login tracking should all behave exactly as they do now.

BuyVIPViewModel exposes IsDispalyCountDown, a notifying property whose setter passes the literal "IsDispalyCountDown" to Set<bool>. It also has a currentPlatfrom field behind a CurrentPlatfrom property that raises nothing, and an IsShowSubcribe flag computed from CurrentPlatfrom == Platform.win32. The platform is copied once in the constructor from UserAccountHelper.DefaultAccount.CurrentPlatform, which is spelled correctly, so the two names sit side by side on the same line. The plan-loading code marks the first purchase item with IsRecommand and then selects the item where IsRecommand is true. The misspellings serve no purpose. They come from typos that spread through the code, and I want the names to read as words.

The renames are mechanical, but the string passed to Set is the one place that could quietly break. If I rename the property and leave "IsDispalyCountDown" in the setter call, the view model would raise PropertyChanged under a name no binding listens to, and the countdown would stop showing or hiding. So the literal changes together with the property, and it has to match IsDisplayCountDown exactly. I could switch that call to nameof to rule out drift in the future. I keep the current string style here so the change stays a pure rename, and I only correct the spelling.

XAML bindings are the main risk beyond the C# code. Views that bind to IsDispalyCountDown, IsShowSubcribe, CurrentPlatfrom or IsRecommand will still compile if I miss them, and at runtime they simply resolve to nothing. I still need to search the views, styles and templates for each old name and update them in the same change. The purchase item template probably binds IsRecommand to highlight the recommended plan, and the countdown panel probably binds to the countdown flag. I considered keeping the old names as obsolete aliases. I decided against it because aliases keep both spellings alive, and these types are internal to the payment module, so it is cleaner to update the callers.

The same cleanup applies in the nearby files. The user-info view model has its own CurrentPlatfrom auto-property and the OnBuyVipComand handler, so I rename both and the comment that mentions the property. The purchase item model renames IsRecommand. The account helper renames the purchaseSourc, Statue and purchaseSource1 parameters, and renames userInfoWindow to buyVipDialog because that variable actually holds the purchase dialog. The WeChat login class renames redirectUlr. It also renames GetWeChatUserKeyByUserID to GetWeChatUserKeyByCode with a code parameter, because the value it receives is sent as the "code" argument. Any external caller of the renamed public members needs a look, but parameter renames only affect callers that use named arguments.

The behaviour must stay exactly the same. IsShowDiscount, IsShowDiscountNative and IsShowSubscribe still compare against the same platforms. StopTimer still clears the countdown flag. The countdown decision still uses the same comparisons on FirstLaunchTime. The comments that call out the missing change notification on the platform property still hold, so I only fix their spelling.

A test should set IsDisplayCountDown and check that PropertyChanged is raised with exactly that name. It should check that, after plans load, the first purchase item has IsRecommend set and is the SelectedPurchaseItem. A quick run of the purchase and user-info dialogs on each platform would confirm that no binding was left on an old name.